The table editor (Aspal テーブル編集) does not survive a real editing session. Renaming, inserting, copying or deleting rows and columns from the header right-click menu, then pressing OK, does not give back the same table on reopening. A symbol that has no PMN yet does not get a usable new table either: the variable names do not come out as column headers, and saving a row with empty cells fails. What is wanted is that whatever the user edits is saved to the PMN and reopens unchanged, and that a symbol without a PMN opens with one starter row and one column per variable.

Two paths need fixing: building a new table when no PMN exists, and saving the grid back after header-menu edits. When no PMN exists, the new-table branch writes the variable names into data cells, with 呼び in Vedt_FlexGrid[1, 0] and the others in [n1 + 1, 0]. It then puts "1" in [0, 1], sets RowCount to 1 and sets ColumnCount to 1. That final step throws away every column it just built, and the "1" sits in a row that is about to be dropped. The names belong in Columns[...].HeaderText, the starter number belongs in [0, 0], and the ColumnCount reset has to go. The OleRs record for each new variable also seems to take its ValName from st3 when st2 is probably the variable's own name. I still need to check which of the two holds what.

On save, the loop that builds each PMN line calls Vedt_FlexGrid[k, j].Value.ToString(). Any cell the user never filled has a null Value, so this throws. A new table where the user fills only some columns is exactly that case. Convert.ToString returns "" for null, which is what an empty cell should write, so I will use it rather than adding null checks in each place.

The header menu handlers select a whole column or row by marking each of its cells Selected in FullColumnSelect or FullRowSelect mode. As far as I can tell, that does not mark the column or row itself as Selected. If the handlers for copy, delete, rename and insert work from SelectedColumns or SelectedRows, they probably act on nothing or on the wrong band. The simplest fix keeps the cell loops and also sets Columns[CurCol].Selected or Rows[CurRow].Selected at each place that selects this way, including the two ClickCol spots before CurEdit_Show. I prefer that to rewriting the handlers to read cell selection.

Columns created for insert and add are set up from a template column. I suspect they end up sharing a header cell, so renaming one column would change the header text of another. Giving each new column a fresh DataGridViewColumnHeaderCell before it is added or inserted keeps the headers independent.

The tests should drive the form the way a user does. That means a right click on a header cell through OnClick, closing Vedt_FlexMenu, and calling the menu item's _Click handler, with confirmations answered Yes. One session should rename a column through CurEdit and check the header. It should insert a row before row 1, copy row 0 and delete row 4, then check that column 1 reads A2, A2, A1, A3, A4. It should insert a variable column from Vedt_Combo and check that the combo offers only the unused variable 厚み (V5). It should delete a column, type a value, add a column and check that the combo now offers W (V1). After OK, reopening must give back the same cell text (excluding the row-number column) and the same header row.

A second test opens a symbol without a PMN. It expects headers 呼び, 幅, 高さ, 厚み and a single row numbered 1. It fills two of the four cells and saves. After reopening, the row must read S1, empty, 25, empty, which covers both the header fix and the null-cell write. To support these tests, the click helper needs a mouse-button argument, plus small helpers for a header-menu action and for reading all cells as strings.